The tools menu has no way to convert raw files or to check that they can be read, so users cannot do either from the program. Add "Convert raw files" and "Test raw files" entries, except in the Valvabex build. Reopening either window after closing it must work.

Right now the menu builder adds entries such as the scan filter form through CreateFormMenuItem. That helper keeps each window in a ref field and creates it only when the field is null. TransformRawFilesForm takes a flag that picks conversion (true) or testing (false), and it needs MaxQuantParams and ClusterParams. So I add two entries, one per mode, backed by rawFileConversionForm and rawFileTestForm. Both go under a versionType != Valvabex check, like the neighbouring entries. I use this route rather than a separate dialog call so that each window is kept and shown again the way the other forms are.

A form that disposes itself when it closes leaves a non-null reference behind. Reopening it would then touch a disposed object. The helper should also create the form again when form1.IsDisposed. Test both mode flags, the Valvabex exclusion, and close-then-reopen. Other files also change with this: converter fixes for NaN energies, precursor indexing, path handling and the enum code mappings.